Drawing a trend with thousands of empty samples takes seconds. Every empty sample starts a new drawing run, and each run does expensive setup even when it draws nothing. Such trends should render promptly, and output for normal trends must not change.

Right now each drawing run inside the sample loop in XYChartNETCtl sets CloseNULLData to False and then does ReDim ArrPoints(Profile.NumSamples * 3). That allocates a worst-case array, because the on/off step branches add three points per sample pair. The comment says the fresh array keeps the previous run's points out of this one. But every empty sample starts a run, so a long stretch of empty samples allocates a large array over and over. That is probably where the seconds go.

A fresh array isn't needed for correctness if only the first NumPoints entries are read. I still need to confirm that NumPoints is reset for each run and that nothing reads past it. If so, I can reuse the array and reallocate only when ArrPoints is Nothing or its length is not NumSamples * 3 + 1. That second check covers a profile whose sample count changes between calls. I'll update the comment to match. A test should render a trend with many empty samples in reasonable time. It should also check that a run following a longer run shows none of the earlier points.